The support password that unlocks the hidden menu in this view currently sits as a literal string in the shipped app assembly. It should no longer be readable there. Typing the correct password must still reveal the menu, and an empty field must not crash.

Right now BtnMostrar compares txtContrasena.Text directly with the literal password. When it matches, it sets menu.IsVisible to true. Because of that, the exact text ends up stored in the compiled assembly. I want to keep the same behaviour without having the password there. So I'll hash whatever the user types with SHA-256 over its UTF-8 bytes. I'll turn the result into hex using BitConverter.ToString and strip the dashes. That output is uppercase, so the stored digest has to be uppercase too, and I compare the two strings. Text can be null on a fresh entry, so I fall back to an empty string. I also dispose the SHA256 instance with a using block.

The existing test that unlocks the phone and checks that "borrar todo" is visible still needs to pass. That proves the correct password still matches. I'll add an assertion that the old literal no longer appears anywhere in the App assembly bytes. .NET stores string literals as UTF-16, so I search for it with Encoding.Unicode.